The setup-form install tests are unreliable under Mono. They wait for the button caption or the note to change, and reading those values through the form's own Invoke can hang on the UI thread until some later event comes. A progress message that arrives late can also overwrite the final result text. The tests should drive and read the form without stalling, and they should see the real end state of the install on every run.

Today the tests click the button with form.Invoke(go.PerformClick) and close the form with form.Invoke(form.Close). They poll captions through Ui.Read(form, …), and that overload calls Control.Invoke on the form itself. Under Mono, a form's own Invoke can sit on the UI thread waiting for a later event, so the Until loops stall or time out. The helper class already has a separate Pump control and a Read(Func<T>) that goes through it. So the plan is to drop the form-bound overload and send every read through the pump, with a doc comment saying why. The click and the two closes move to Ui.Run, which I expect marshals through the same pump. That helper needs a check to confirm it exists and does this. Passing the form around to each read looks tidier, but on Mono it is the wrong thread handle to wait on.

There is a second problem in the form. Progress callbacks are posted with BeginInvoke, and on Mono one of them can run after the await resumes, replacing "Não foi possível gravar os arquivos:" or the success caption with a stale progress line. Guarding each message with the existing busy flag, which is set to false after the await, drops the late ones. The tests should check that the final caption is either "Abrir agora" or "Tentar de novo". In the failure case they should also check that the note starts with the error prefix and that the auto checkbox is enabled again.